The exportable views do not agree on what to call "which kind of view this is". The shared base class reads one property for it, while the chart, event-grid and timeline views each override a differently named one, and the base class also uses a capability name that the enum does not define. As a result the project does not build, and there is no single dependable value to drive availability, printing, data export, the title text, or the main window's view switching. Every view should expose its kind through one common, required member, so these checks behave the same for all views.

Today ExportableView decides everything about a view from this.ViewState. IsAvailable compares it with ItemKind.None. CanPrint needs ExtendedViewsEnabled plus one of the table, report or chart kinds or their comparisons. IsLimited is true when the Grade2.Blocks flag is set or the kind is a table, report or None. CanExportData needs DataExportEnabled and a table kind. StateText, DisplayTitle and the switch in the export path also read it. The subclasses, though, override DisplayMode (SizedView), ReportKind (EventGridPanel) and PanelKind (TimelineView). These do not line up with ViewState, so the base class cannot reach the subclass values, and the code does not compile. Grade2 also only has members named Grade0 through Grade7, yet IsLimited asks for Grade2.Blocks.

I want one name. I declare an abstract ItemKind ViewKind on ExportableView, in the partial that holds its fields, with a short doc comment saying the main window switches views by it. Each subclass overrides that member. Making it abstract, rather than virtual with a None default, means the compiler flags any view that forgets to say what it is. A None default would hide the gap, because that view would quietly report itself as unavailable. Then every read of ViewState in the base class becomes ViewKind, with the same conditions as before. I only rename. I do not change the logic. For Grade2 I add named aliases (None, Frames, Blocks, Slices, Standard) that map onto the existing numeric members, so Blocks equals Grade22, which is 2, and the FlagHelper.IsSet check keeps its meaning.

This file references Avalonia.Controls.Control as a generic constraint and also uses the Windows Forms Control and SaveFileDialog. The fields partial does the same. So I add explicit using aliases that pin Control and SaveFileDialog to System.Windows.Forms. That probably heads off an ambiguous-reference error, and it makes the intent plain. Other subclasses and any callers of the old names still need a look, because the rename touches more files than these.

Tests should pin down the mapping from kind to flags. A view whose kind is None is unavailable and limited. Table and TableComparison can export only when DataExportEnabled is on. Printing needs ExtendedViewsEnabled and a table, report or chart kind. Timeline views report ItemKind.Timeline, which falls outside both the print and export lists. EventGridPanel reports the raw value 11, whose meaning is unclear. Each of these should come through unchanged from its old override. IsLimited should turn true for any kind once the Blocks capability is set.